When I close a drawn polyline, the "Activate/Deactivate inside/outside" menu offers no way to switch layer units (the triangles of a capa) on or off. Its first kind entry is Triangulo instead. I need layer units there too, so I can deactivate the part of a seam that lies inside or outside a region I draw, and undo it like the other kinds.

The finish menu builds four submenus from the activate and inside flags. Each submenu gets one entry per kind from a fixed array: Triangulo, Sondeo, Bloque and Punto. Clicking an entry calls DeactivateDrawingUnits with that kind, and the label is localized from the enum name. The units users actually want to switch are the triangles held in a capa group's Units, so the first entry should be TipoEntidad.Capa. Capa goes in Triangulo's place rather than being appended, which keeps the menu at four entries. DeactivateDrawingUnits probably needs a Capa branch that tests each unit against the closed polyline and records an undo step. I still need to check that branch, and that a "Capa" localization key exists.

The test builds a layer with one triangle inside a square and one outside it, draws that square, and clicks the first entry of the Inside submenu. It expects only the inside unit to go inactive and the first point to stay active. One undo should restore every unit. A kind the code does not handle shows a message box, so the test closes any dialog it opens.